Translational stiffnesses in the springs dialog and in the member release dialog are labelled and converted as plain forces (e.g. "kN"). A spring stiffness is really force per length. With display units in millimetres, a 1000 kN/m node spring should show as 1 kN/mm, and typing 2 should store 2000 kN/m. Today the dialogs show and store the wrong values.

In the springs form, the first three node boxes (txtKx, txtKy, txtKz) take their unit label from DisplayUnits.Sym(UnitKind.Force). Fill and TryRead also convert them as UnitKind.Force. The release form does the same for its translational rows: its label string and its Kind(dof) helper return Force for DOFs below 3. A force conversion ignores the length unit. So once the display is in millimetres, the number shown for a spring in kN/m is off by a factor of 1000, and so is the number read back. The rotational boxes, which use Moment and add "/rad" to the label, are not part of this.

The fix is to use UnitKind.LineLoad for translational stiffness, since it already carries force-per-length units. A separate stiffness kind would be an option, but it would do the same conversion. I need to change the label, the fill and the read paths in both forms, plus the comments that say "force". The test should run in millimetres and check three things. A 1000 kN/m node spring displays as "1" with the label "kN/mm". Entering 2 stores 2000. An axial release stiffness entered as 1 lands in _k as 1000.